In the test host, opening a device service asks for a fresh CreateService connection each time. A test that opens a second service on the same device then stalls, because the new listener connection waits on the first one's ShakeHands. Tests that use several services per device need to work, the way the desktop client behaves.

Right now OpenService calls OpenDevice(udid) on every call. It sends CreateService with the service name on that connection and checks that the reply's Command is "CreateService". The new device-services tests open IpodBaseInfoService and DeviceConfigService on the same UDID in a single test. The second OpenDevice creates a second listener connection, and that connection waits for the first one to answer the listener's ShakeHands. The first one never answers, because nothing reads from it again. The desktop client keeps one CreateService connection per device and reuses it, so the host should do the same.

I'll cache the CreateService Client per udid in a dictionary on the host and call OpenDevice only when the cache has no entry for it. I could instead have the test close the first connection, but that moves a protocol detail into every test. The cache lives on the host instance, and each test builds a new ServiceHost, so nothing carries over between tests. A test should pin down that a second OpenService on the same udid, for a different service, succeeds.